The plugin option editors use one-letter local names for the cast options object, such as `o` in the MultiPing editor's `Init` and `Apply` and `s` for a StringBuilder elsewhere. These names are hard to read and search for. They should become short descriptive names used consistently across plugins, with no change in behaviour.

In the MultiPing editor, `Init` casts the incoming `ScannerOptions` to `MultiPingOptions` as `o`. It copies `TimeoutSec`, `RequestCount`, `ResponseCount` and `RequestDelayMs` into the numeric controls and then calls `UpdateState`. `Apply` does the reverse with `(int)` casts. The logic is fine. The problem is only the name: `o` is easy to misread as a zero, and it hides the variable in searches. The External options editor and the WMI details builder use the same one-letter style, so I'm renaming across those plugins together. Options casts become `opt` and the StringBuilder becomes `sb`. This keeps the editors consistent.

I'm keeping the rename strictly local. Each variable stays scoped to its method, so no callers or fields are affected. The control assignments and casts stay as they are, including the call order and the `UpdateState` call at the end of `Init`. The only thing to check is that nothing else in these methods is already named `opt`. No new test is needed.